Several methods store a value in a local variable only to return it on the very next line. Examples are the general-format branches of the report cell formatting switch and similar helpers in the common code. Static analysis flags this as noise. The code should return those values directly, with behaviour unchanged.

In the formatting switch over effectiveType, the FormatType.GeneralType case assigns the result of GetFormattedGeneralValue to a local called type and then returns it. The DateType case, on its fallback path, does the same through retval with the extra true argument. Neither local is used for anything else. The out parameter outputText is still assigned by the call, so returning the call directly keeps both the return value and the out value identical. The same pattern shows up elsewhere, for example a URL built with string.Format and a wildcard Regex match result, so I want to apply one consistent cleanup rather than fix a single spot.

I am not restructuring the switch or merging cases, because the goal is purely cosmetic and low-risk. Existing tests around cell formatting should pass untouched. A test, if any, only needs to confirm that general and date fallback formatting still return the same FormatType and outputText.